The document explorer's cache breaks in several ways when it works with real vault data. When a file refresh fails to fetch versions, the refreshed files drop out of the cache entirely. Caching a version with no dependencies throws if that version's id was already recorded while caching another version. A circular dependency makes the dependency walk recurse forever. Adding a file the cache already holds goes through the add step again. The cache should keep refreshed files when the version fetch fails, tolerate ids it already has, stop cleanly on cycles, and skip re-adding known files.

In the refresh path the code builds `fileIds`, clears the matching entries from `m_fileIdToFile` beforehand (the existing comment says the files are already cleared), then calls `Files.GetFileVersionsByMasterIds`. The catch is bare and just returns. Only on success does the loop put each `updatedFile` back under its `MasterId`. So any failure there, not only "this file has no versions", leaves those files missing from the cache. The fix I want is small: in the catch, run the same re-add loop before returning. The updated `File` objects are already in hand, and versions load lazily on request anyway, so losing only the version reload is acceptable. I keep the bare catch because its meaning, "no versions, probably", is what callers rely on.

When dependencies are cached for a version whose `returnArray` is empty, the code does a plain `Add` into `m_fileVersionIdToChildDependencies` and `m_fileVersionIdToParentDependencies`. Hashtable's `Add` throws on a duplicate key. If this version id was filled in earlier as a parent or child of some other version, that throws `ArgumentException`. I am not changing the rule that an empty result means empty lists. I only add each empty list when `Contains` reports no entry yet. I don't want to overwrite an existing entry: a list filled in from another version's dependencies is real data, and replacing it with an empty list would lose relations.

`GetDependencies` recurses through the cached parent or child tables with no memory of where it has been. Its own comment admits a cycle would recurse without end, and the re-entrant `lock ( this )` won't stop that. I'll keep a per-instance `ArrayList` of the version ids on the current recursion path. If the incoming `VersionID` is already on it, return. Otherwise push it, do the existing work inside a try, and pop it in a finally so that an exception, or any of the early returns inside the body, can't leave a stale id behind. I deliberately track the path rather than a global visited set. A version reachable through two different branches (a diamond) should still appear under each branch, as it does now. Only a true repeat along one chain is cut off. The field is shared across calls, but every access happens under the same lock, so only the recursing thread touches it. The early returns that come before the check never push, so they need no cleanup. Because `Contains` guards the push, an id is never on the list twice, and `Remove` taking the first match is correct.

The method that adds a file to the controls and then calls `GetFileVersions` calls `AddFile` without checking whether the file is known. It probably either throws or duplicates state when the file is already cached, for example right after the refresh path re-adds it. I'll guard it with `m_fileIdToFile.Contains(file.MasterId)` and still let the version load run. I should check `AddFile`'s other callers, but this guard stays local.

I'll also rewrite the comments that currently describe the broken behaviour, so they describe what the code now does.

Tests should cover these cases. A refresh where the version fetch throws must still leave the files in `m_fileIdToFile`. Caching dependencies for a version that has none, after its id was recorded via another version, must not throw and must not wipe the existing lists. A two-node cycle A→B→A in the parent or child tables must finish, with each node appearing once per chain, while a diamond still lists the shared node under both branches. After a walk that throws midway, the path list must be empty. And adding a file that is already cached must not call `AddFile` again, but must still return its versions.